Three methods in the scene-loading class keep the tracked level in a local variable called `l`. These are the method that starts an async load by scene name, `UnloadPrevious`, and the one that continues to the next level. In many fonts `l` looks almost the same as `1` or `I`, so these lines are slower to read and easy to misread. I want each of those locals to have a clear, descriptive name, and I want behaviour to stay exactly the same.

In each of the three places, a `Level` comes back from one of the tracking helpers: `TrackScene(sceneName)`, `TrackPreviousScene()` or `TrackCurrentScene()`. It goes into a local named `l`. That local is used once, as the second argument to `TrackAdditives`, right beside a scene name. Two of those scene names come from a long `MadLevelConfiguration.GetActive().FindLevelByName(...)` chain. The surrounding comments talk about "the level's arguments string" and "the previous level's main scene". The single-letter name works against those comments and is hard to tell apart from a digit. Nothing is broken here. It is purely about readability.

I'll rename `l` to `level` in all three methods. It's the obvious noun, it matches the `Level` type, and it fits the wording of the comments. A more specific name like `previousLevel` or `currentLevel` would tell the methods apart. But each local lives only in its own short method body, where the tracking call right above it already says which level it is, so one shared name keeps the three places consistent. Each local is used exactly once, so the rename only touches the declaration and the `TrackAdditives` call in each method. Nothing outside those methods refers to these locals. Behaviour doesn't change, so no new test is needed. The existing loading, continuing and unloading paths should still pass after a rebuild.